Nothing checks that each button in the main window's button bar opens its screen. A broken button, or one that opens a screen and then shows an error message, goes unnoticed until a user hits it. We need a startup test that presses every button the way a user would. It should confirm that the right screen opens and that no message box appears. It should also check that the stock ledger button stays hidden on a normal start.

The test helper module can already run code on the UI thread through `UI`, start actions that open modal dialogs, wait for a form of a given type, and wait for a Mono message box, close it and return its text. It cannot press a button-bar item or ask whether a message box is open right now without waiting and closing it. A test that asserts "no error appeared" needs that non-blocking check, so I'm adding `MessaggioAperto`. It finds a visible form whose type name is "MessageBoxForm" and reads its private `msgbox_text` field by reflection. It returns Nothing when no such form is open. This ties the helper to Mono's internals, just as the existing waiting helper probably does.

To press a button like a user does, I first select the Janus group that holds the item with the given key, so the item's control exists and is visible. Then I find the button by that key among the bar's child controls and call `PerformClick`. Calling the handler directly would skip that path. `First` and `Single` make a wrong key fail loudly rather than pass silently. The test should open each screen and assert that its MDI child is visible with no message shown, then close it. It should also confirm that Groups(1).Items(3) stays hidden.